The loading scene still needs to bring up the main map. Today a test can only reach the next level by calling Application.LoadLevel directly, so nothing covers that path. When a loading object appears, the engine should move on to the "FE_MainMap" level a frame later. Objects marked to persist, such as the input resetter, must survive the switch, and the delay-input window must reset. The loading object itself should go away with the old scene.

The current test calls Application.LoadLevel("Next") itself. After one Engine.Step it checks that the loaded level name changed, that a plain "scenery" object was destroyed, that the persistent ResetInput survived, and that input delay restarted. That covers the engine's level-swap mechanics but not the game's path into the map. The loading component that is meant to drive this probably either does nothing in the test engine or calls into level loading in a way the stub doesn't support. So I need a LoadingMainMap behaviour that requests "FE_MainMap", and the engine has to honour that request on the next step.

I'll rewrite the test around this flow, because asserting against a hand-called LoadLevel no longer proves anything about the game. The timing matters. On the first step the level name should still be empty, because the request is queued. After the second step it should be "FE_MainMap", and the SceneLoader output should be findable by that name. The loading object should be destroyed, proving that non-persistent objects go, while the keeper stays. I also need to guard against duplicates. The new scene's loader spawns its own ResetInput, but the single remaining ResetInput must be the very keeper instance, hence Assert.Same with Single via System.Linq. Delay input should still expire after delayInputFrame + 1 further frames.